The test host's "digitar" step writes the name straight into the input field, so it never goes through the on-screen keyboard a player actually types on. Name entry should be exercised the way a player uses it, so that tests catch real keyboard bugs.

Right now "digitar" focuses the InputField, sets campo.text to the text, runs one Engine.Frame, then unfocuses and returns. That skips the real path. The scripts' OnGUI copies keyboard.text into inputField.text whenever a keyboard exists, and they have also been reopening the keyboard on every call while focused and clearing the text once unfocused. Those script bugs are being fixed so the keyboard opens only when there is none or it is inactive. The host should therefore type on the keyboard, not poke the field.

The order matters. First I focus and run a frame so OnGUI opens the keyboard. Then I set TouchScreenKeyboard.device.text and run a second frame so the script copies that text into the field. After that I set the device inactive, so the next focus opens a fresh keyboard, and then I unfocus. This assumes device is the keyboard the scripts' Open returns, which I should confirm. I am also turning the command checks into an else-if chain instead of returning early, so whatever follows the chain now runs after "digitar" and needs a look. A test should check that after "digitar" the field holds the typed text, and that a second "digitar" types into a freshly opened keyboard.